When a byte array is signed, the result is wrong. The signature comes from a freshly created key, not from the certificate's key. It is written over the start of the caller's array, so extra input bytes remain at the end, and input shorter than the signature throws. Byte-mode signing should return exactly the signature made with the certificate's private key.

In the Byte[] branch the code hashes oInfo.Docto with SHA-1. It then creates a new RSACryptoServiceProvider, which carries a random key of its own, and builds an RSAPKCS1SignatureFormatter around it that is never stored or used. The hash is signed with oRSA.SignHash, so the signature has no link to the certificate, and nobody can verify it with the certificate's public key. The copy loop uses SetValue to write into the original array. Any input bytes past the signature length stay in place, and an input shorter than the signature makes SetValue throw.

I will build the formatter from oInfo.InfoCert.Chave, set its hash algorithm to "SHA1", and call CreateSignature on the hash. I will also replace oInfo.Docto with the signature array, cast through object to T, rather than copying into the old buffer, so the length is always right. I still need to check that Chave is an AsymmetricAlgorithm that holds the private key and that callers read oInfo.Docto back after signing. A test should sign short and long inputs, confirm the result is exactly as long as the signature, and verify it against the certificate's public key.